The power-off notification provider is noisy to read. Every log call passes a cast empty array that carries nothing, the event access rights go through a pointless double cast, the infinite wait in the notification thread is a bare -1, and the start routine stores its wait outcome in a variable called num. None of this changes behaviour, but it hides intent and makes the class harder to review and maintain. I want the file tidied so the log calls, casts and waits say what they mean, with runtime behaviour and log output exactly as they are today.

Today every Logger.AddFormat call in the provider ends with (object[]) new string[0]. The message strings contain no format placeholders, so that trailing argument only supplies an empty argument list. It is repeated in the start and stop entry points, in the start and stop helper methods and in the notification thread loop, and it makes each call look as if it formats something when it does not.

AddFormat very probably declares its last parameter as params object[]. If so, leaving the argument off makes the compiler pass an empty array, which is what the explicit cast already does, so the logged text stays the same. Before I drop it I still need to check AddFormat's overloads: if there is an overload taking just level, message and source, the shorter call would bind to it, and I need to confirm it logs the same way. I keep the message text and the source strings exactly as they are, including the places where the stop path logs under a StartPowerOffNotification source and the missing-notification branch logs under ApplicationNotificationMethode. Fixing those labels would change log output, and that is separate work.

The three OpenEvent calls cast EventAccessRights.EVENT_ALL_ACCESS to int and then to uint. An enum can be cast straight to uint, and for a value that fits in 32 bits the result is the same. I want to check the enum's underlying type and the value of EVENT_ALL_ACCESS so I can be sure the single cast produces the same bits. The other arguments, the false inherit flag and the three event names, stay as they are, so the event setup and the failure cleanup that closes any handle already opened behave as before.

In PowerOffNotificationMethode the thread waits on its notifications with a timeout of -1. That is the Win32 infinite wait, but the literal says nothing to a reader. The project seems to already have a Win32.INFINITE constant, and I'll use it so the call states its intent. Before relying on it, I'll confirm that it is reachable from this namespace and that its type and value give the same wait as -1 when passed to WinApi.WaitForMultipleObjects. A uint holding 0xFFFFFFFF, for example, would need a conversion to the int parameter, while an int constant of -1 fits directly. The switch keeps its meaning: case 0 handles power-down, case 1 closes the thread, and anything else logs a warning.

In StartPowerOffNotificationMethode I rename num to waitResult. The check against 0, which means ThreadStartedEvent fired first, stays the same, as does the timeout taken from THREAD_STARTING_STOPPING_TIMEOUT. I only touch the local in the start method. Nothing outside this file needs to change.

None of this should change behaviour, so any test should confirm that nothing moved. Starting the provider should still open the three service events, start the thread, and log "Notification Thread started" when the start event is signalled within the timeout. Stopping it should still log "Notification Thread finished". Signalling the power-down event should still reset InactivityEvent and run the handling path. Signalling the abort event should still end the loop. The notification thread should still wait with no timeout, so it does not spin or wake up for no reason. Captured log lines should match what the provider writes today, character for character.